The helper wrappers this class calls have names like SingletonHolder1463, SingletonHolder0412 and StaticHolder28. They say nothing about what they do, so a reader cannot tell how the password is prepared before login, what the pauses between document-list requests are, or where the keep-alive session length comes from without tracing each wrapper. The same helpers are shared with other files, so the confusion spreads. Every call site and the doc comments that mention these helpers should use names that describe the operation. Behaviour must not change at all.

In this class, four opaque wrappers carry real meaning. During login the password field is built from SingletonHolder1463.Invoke(InstanceHolder0722.Invoke(password), start, length). The nearby comment says only that the password goes through "two helper calls". In the document-list method, SingletonHolder0412.Invoke receives the int result of this.Interpolate at two progress points. In KeepAlive, StaticHolder28.Invoke() supplies sessionHours, and the summary comment names that holder too. Nothing in these names tells a maintainer what happens.

Going by the wrappers' signatures and how other files use them, the inner password call is a trim and the outer one is a substring that takes a start index and a length. In another transform, the same SingletonHolder1463 is called with fields, a start constant and the separator index, which fits a start-and-length substring. I want the name to record that it is the length overload, because confusing it with a start-and-end form would be an easy mistake. I'll call them StringTrim and StringSubstringWithLength. SingletonHolder0412 takes the interpolated int and returns nothing useful here, so it is a thread sleep: ThreadSleep. StaticHolder28 returns the session length in hours from configuration, so I'll call it FenrorixConfigurationGetNextEreExpiration, after the configuration member it reads.

I'm renaming the wrappers instead of inlining the framework calls. The call shape stays Name.Invoke(...), so each edit touches only wrapper identifiers and the arguments, the IntConstants lookups and the PropertyNameTable keys stay exactly as they are. Inlining would change more text and make it harder to check that nothing else moved. I'll keep the descriptive names consistent with the ones used in the other files, such as StringTrim, StringSubstringWithLength and StringEqualityOperator. That way a shared helper has one name everywhere and is not renamed differently per file.

The main risk is a rename that misses a reference or that points at a wrapper with a different meaning. Every use of these holders across the project has to move together, including the ones in this class I'm not touching by hand. The summary for KeepAlive mentions the holder by name, so it must be updated in the same pass or it will go stale. The password comment about "two helper calls" is still accurate and can stay as it is. The order of the calls matters and must not change: trim first, then substring on the trimmed text, and sessionHours read once when the thread starts.

For verification, the project has to build with no lingering references to the old holder names. A test should pin that the login form's password value is the trimmed input cut to the configured start and length. It should also check that KeepAlive still takes its hours from the configuration value read at thread start, so that the rename is shown to be purely cosmetic.